The endless-mode tests only reach the start of EndlessLevel01; the run itself cannot be played on the host. The scenes the host builds lack parts the game needs once a run starts. The equip scene's showroom player is only a bare model. The level has no working start panel. The rider is never placed on the first track. Chunks come out with their lanes unjoined. Crashes have nothing to drop. I want the whole endless run to work on the host: start, ride onto chunks, collect crystals, crash into an obstacle and reach the continue popup. Then tests can cover the mode end to end.

Right now the equip scene gets a "ShowroomPlayer" object with only an Animator, a PlayerBuilder and a PlayerAnimatorController, and both animator slots point at that one Animator. The real showroom holds a full player: controller, view, builder and animator controller, with a model child and a bike. The appearance tab dresses it and puts it on the bike. If the tests go further than opening the shop, that bare object will not hold up. I want the host to build the player the way the showroom holds it. That means a PlayerController, PlayerView, PlayerAnimatorController and BonusController on the player. The PlayerBuilder and an Animator go on a "Model" child, and a "Bike" child of the model gets its own Animator. The view, builder and animator controller are then wired to each other.

Three slots on that player belong to the run: the view's spline mover and crystal dropper, and the animator controller's boss-battle behaviour. The showroom should not have them. I can't just leave them unassigned, because in the host an empty slot probably gets filled by the engine. So I create a throwaway object with those three components, assign them, and destroy it straight away. The code then sees null, which matches what the real showroom sees.

In EndlessLevel01 the HUD view's start panel is found with GetComponentInChildren over the root. Probably nothing in the built scene matches, so the start tap has nothing to act on. I'll build the start panel under the HUD myself, with a countdown child that has its controller, view and Animator. The panel view gets wired to that countdown, and the HUD view gets wired to the panel. Several other pieces are also missing. A crash drops crystals through the CrystalDropper, so it needs a crystal prefab. I'll add one to the inactive templates holder with a trigger BoxCollider and a Crystal. The chunks are spawned from a pool, so the scene needs a SpawnPool of its own that goes away with the scene. In the campaign a HUD places the rider on the track, but endless has no such HUD. So I set the PlayerSplineAnimator's spline to the first track's resultSpline, as the scene file does.

The subtle problem is in the chunk builder. It currently creates the chunk directly under the inactive holder and then calls Initialize on its TrackDescription. Inactive parts are not found during that lookup, so the lanes never get joined. The fix is to build the chunk as a free, active object, initialize it, and only then parent it under the holder with SetParent(parent, false). Keeping world position false keeps its local layout. Crystals and the obstacle are still added afterwards, as before.

The rest of the work sits outside this file. Finishing the run and going back to the main menu should both add the run's collected crystals to the wallet, as a restart already does. The main-menu path still clamps negative gold to zero. I also want to check that the CrystalDropper lookup finds the dropper that the level's player brings, since it relies on that component existing under the root.

The tests should open the equip scene from a game past the tutorial and press start. They should check that EndlessLevel01 loads and tap the start panel. Then they should ride, swipe into the left lane and run into the first chunk's obstacle. The continue popup must show, and the output must contain no exceptions. They should also check the gold saved in Wallet.cfg after completing or leaving the run, and that the rider moves from the first track onto chunks that each spawn the next one ahead.